The H2RAM fan setters and related helpers ask the ISA bridge manager for the decode window under different device-type and action names. Some use IT8783_MMIO with Action_Active and Action_InActive, and one uses ITE87xx with ActionMMIO and ActionNormal. Every H2RAM path should request and report the same decode mode in one consistent vocabulary, so enabling, restoring and detecting the previous state behave alike across all IT87xx H2RAM code.

Right now this setter builds its bridge manager with LPCDeviceTypes.IT8783_MMIO at the base address decoded from the H2RAM register. It treats DecodeAddressActionTypes.Action_Active as "enabled" when it reports pPreviousEnableStatus, and it switches between Action_Active and Action_InActive. A sibling helper does the same job with ITE87xx, ActionMMIO and ActionNormal. With two sets of names for one operation, the previous-state comparison probably stops meaning the same thing in every file, and a restore could fail to match the state that was captured. The bridge API is probably settling on SuperIO2nd for the device type and MMIO/Normal for the actions. Keeping aliases for the old names would preserve the split, so I'd rather move every call site over.

The logic itself stays the same. The IsSupported check still returns false before anything changes. The current state is still read before Activate, and bEnable still chooses the mode. Only the identifiers change: SuperIO2nd, MMIO and Normal. The version-reading path needs the same treatment, both its enable call and its disable in the finally block. I also need to check the files not yet updated and the enum definitions, so that no old name is left behind. A test should pin down three things: enabling reports the prior MMIO state correctly, disabling requests Normal, and an unsupported bridge returns false without calling Activate.